The fleet dashboard figures are unreliable. When the same summary object is reused, a vehicle group, status or work-order type that has no rows this time keeps its number from the previous load instead of showing zero. Loading a period with no executed or closed orders crashes on the average availability, and the "in progress" count shows only one order type's count instead of the total, crashing when there are none. Asking for the fleet size with no branch selected counts only vehicles without a branch rather than the whole company. All of these should give correct totals.

The first summary method reads several result tables. Tables 3 and 4 are folded into TotPesados, TotLeves, TotMaquinas, TotOperantes and TotInoperantes through switches on TIPO and STATUS. The switches only assign when a matching row appears, and nothing sets these totals beforehand. The existing comments already say a missing type keeps its value from an earlier call. The second method does the same with TotalOsPreventiva, TotalOSCorretiva and TotalOsOutras over the TIPOOS rows of table 0. So if the object is filled once for a busy period and again for a quiet one, stale numbers from the first load show up as if they were current.

The fix for the totals is to zero each group right before its loop, inside the method. Resetting in a constructor would not help, because the trouble only appears when one instance is loaded more than once. I reset next to each loop instead of once at the top of the method so that each reset sits beside the switch it belongs to. The comments are updated to say a missing type or status now gets zero. The quirk where every code other than PRE and COR writes to TotalOsOutras, keeping only the last row, stays as it is. I am only making the absent case read as zero.

DisponibilidadeMedia comes from an AVG, which gives DBNull when the period has no executed or closed orders, and Convert.ToDecimal throws on DBNull. I could wrap the AVG in a null-coalescing function in the SQL, but checking for DBNull.Value where the value is read keeps the query untouched and makes the rule plain at the point of use. One consequence is that "no data" and a real average of zero now look the same. That is acceptable for a dashboard figure, and it is better than an exception.

EmAndamento reads table 5, which is grouped by TIPOOS, yet only Rows[0]["qtd"] is taken. The result is one type's count, or an exception when no orders are in progress. Removing the GROUP BY from the query is the other obvious route, but the per-type grouping may be intended for some other use, so I leave the query alone. Instead I start EmAndamento at zero and add up qtd over every row, which also handles the empty case. QtdFechadaMes being overwritten here with the count for DataIni..DataFim is existing, documented behaviour, and I leave it alone.

The fleet count query builds its filter as `(vc.IdFilial is null OR vc.IDFILIAL = {IdFilial})` every time. With IdFilial of zero, that matches only vehicles with no branch. I make the branch condition conditional on IdFilial > 0, the same way IdCategVeic is already guarded just below. Zero or negative then means all branches of the company, while SITUACAO = 'AT' and the IdEmpresa filter still always apply. A positive IdFilial keeps its current meaning, including vehicles with no branch. Any caller that deliberately passed zero to count only unassigned vehicles would be affected. That seems unlikely, but the call sites still need a look.

Tests should load one instance twice, first with data for every type and status and then with a period missing some, and check that the missing ones read zero. They should also check that a period with no executed or closed orders gives DisponibilidadeMedia of zero without throwing. EmAndamento should equal the sum across several TIPOOS rows and be zero when there are none. For the fleet count, IdFilial zero should count active vehicles of the company across all branches, and a positive IdFilial should count that branch plus vehicles with no branch.